The main menu script has built up clutter that makes it harder to read and maintain. The using directives at the top are repeated, and one of them pulls in a namespace the script never uses. Every texture load goes through a redundant double cast. The rect for the title image has a misspelled name. There are also a few roundabout expressions, such as a throwaway alpha variable, a format call with no arguments, and a full-screen rect built by multiplying by zero and one. I want this tidied up with no change to what the menu draws or how it behaves.

At the top of the script, UnityEngine and System are each imported more than once, and System.IO.Compression appears twice. Nothing in the menu code touches compression. The duplicates most likely only produce compiler warnings. The extra namespace is still noise for anyone reading the file, so I'll cut the header down to a single System and a single UnityEngine.

Start loads every GUIStyle background with Resources.Load(...) as Texture as Texture2D. The first cast to Texture adds nothing. Resources.Load returns a UnityEngine.Object, and casting that straight to Texture2D gives the same result: the texture if the asset is a Texture2D, and null in both versions if it isn't. Removing the middle cast leaves behaviour as it is, including for an asset that is missing. The same pattern shows up in the sound toggle inside MapMenu, where SoundOn and SoundOff are already typed as Texture. Casting them to Texture2D is still needed because GUIStyle backgrounds take Texture2D, so that cast stays and only the redundant one goes. While I'm editing those lines I'll leave the indentation of the Ok/Play/Rate/MoreApps block as it is, including the mixed indentation inside the blocks.

The field TileRect holds the rect that MapMenu uses to draw TitleTex, so the name is clearly a typo. I'll rename it to TitleRect and update its assignment and its one use. It's a private field, so code outside the class shouldn't reference it. Other scripts could still reach it by reflection or serialization, though, so I need to search the project before renaming. LTRect values that were serialized under the old name might also be affected, but the field is rebuilt in Start, so any stale serialized value would be overwritten anyway.

Then there are the small expression cleanups. In the exit dialog, new Rect(0*w, 0*h, 1*w, 1*h) is simply new Rect(0, 0, w, h). In MapMenu, the local alpha is set to 1 and used only once, so writing temp.a = 1 says the same thing, and the comment explaining why opacity is forced stays. The loading label calls string.Format("Loading...") with no format arguments, which is just the literal string. None of these change the values that reach GUI. The only question is whether the string has braces in it, and "Loading..." has none, so the output is identical.

I'm deliberately not changing anything bigger. I won't restructure the rect layout, move the PlayerPrefs call out of the OnGUI path, or take on the odd detail that the rate button draws with SoundBtnStyle. Those may be worth looking at later. Mixing them into a pass that is meant to change no behaviour would make it much harder to review.

The check I'll rely on is that the menu looks and acts the same as before. At a reference resolution such as 800x480, the title, level group, sound toggle, about and exit screens, and loading label should all land at the same positions with the same textures. The sound toggle should still switch between its two backgrounds and update VolumeOn. If any of the loaded textures came back null after the cast change, that would point to an asset that isn't a Texture2D. Since the old double cast gave null in that case too, a difference there would have to come from something else.